Some small style problems in the save-game slot code make it harder to read than it needs to be. A local variable is named `IsEmptyNode`, with a capital letter, unlike the camelCase names around it. The save, backup and directory path helpers each store their result in a temporary only to return it on the next line. These should be tidied so they match the codebase's conventions, with no change in behaviour.

Right now the directory helper builds a `DirectoryInfo` into `destinationDir` and then returns it. `GetSaveFilePath` and `GetBackupFilePath` each join `directory.FullName` with "/Slots" or "/Slots.bk" into `filePath` and then return that. None of these temporaries is used for anything else, so returning the expression directly is easier to read and keeps the same values. Where the slot XML is written, the local `IsEmptyNode` is the only PascalCase local in that block. Its neighbours `numNode` and `createdDateNode` are camelCase, so I rename it to `isEmptyNode`. The element name "IsEmpty" stays exactly as it is, because that string is the saved format.

This is pure cleanup. The path strings, the directory creation and the XML output should all be identical afterwards. I'm doing it together with the spelling fixes from "agregated" to "aggregated" in the stats tracker. If there are tests, existing ones on slot save and load round-trips and on the path values should pass unchanged. No new test is needed.